A slot's ready flag and the replicated lobby ready flag can drift apart, because nothing forces them to match. Readiness should come from one source: the networked lobby state. That way the score-scene ready-up and everyone's ready display agree across peers.

Right now PlayerSlot.isReady is a plain field. NetworkCallbacks.SetReady writes the value twice: once to the slot and once to networkData.state.playerData[onlineIndex].ready. Any other code that sets only one of the two leaves them out of sync. I want isReady to become a property that reads and writes PlayerManager.instance.networkData.state.playerData[index].ready. For that, each slot has to know its own index, so I'm adding an index field and a constructor that takes it. PlayerManager then builds its four slots as PlayerSlot(0) through PlayerSlot(3). SetReady can drop its second write.

One edge case: the property assumes PlayerManager.instance and its networkData state already exist whenever isReady is touched. Code that reads it before the state is attached would probably fail, so the callers still need a look. A test should pin down that toggling ready in the score scene by holding A is visible through Slot(i).isReady and that AI slots read as ready. In other words, the slot and the replicated state must agree.